Grooves are never cut into an ordinary shaft. Placing a circlip or O-ring with the hollow (groove) mode on a plain cylindrical part does nothing unless the part happens to carry an unusual profile component. Even where a groove exists, editing the ring to another size leaves the old groove in place when the shaft sits inside an assembly. Both the circlip and O-ring placements are affected. A groove should be cut exactly once into any plain shaft, at top level or inside an assembly, and follow the ring to its new size on edit.

Right now the groove creation in Seeger turns the 2D hole into an IronCAD element and looks for `InstanceShape.Components(EyeShapeComponentTypes.eProfileComponent)` on the target. It adds the groove solid under the first item of that collection, and if the collection is empty it creates nothing. `eProfileComponent` is declared as 15 in the interop enum, next to `eSCTProfile` and `eSyProfileComponent`. A plain part carries no type-15 component, so the check fails quietly and there is no groove. The existing groove tests for both 010 and 026 only pass because their hand-written scene puts a `<component type="15" />` on the shaft, so they exercise a part shape that users don't have.

The component that actually holds a part's history is type 23, the same one the ring bodies are added under. So the fix belongs in the enum value: `eProfileComponent` moves to 23, and I note beside it why. I considered changing the Seeger lookup to use one of the existing 23-valued names such as `Features` or `icShapeComponentTypePartComponent` instead. But `eProfileComponent` is the name the groove code already uses, and repointing it keeps the call site as it is. I'll check whether anything else reads `eProfileComponent` and still expects 15. The comment in Seeger also needs rewording so it no longer talks about a "first profile component".

The second gap appears on edit. `getCollectionOfHolesUsingID` in both HoleUtils modules walks the child shapes looking for the groove by ID. It only recurses into `Eye_1StChild` and, in one of them, `icShapeVariable`. An assembly is neither, so a shaft inside an assembly is never searched. The old groove probably can't be found to replace, and after the edit the shaft doesn't end up with a groove named for the new size. I'll add `eAssembly` as a container type in both copies. Nested assemblies are then handled by the same recursion.

The 026 tests should pin this down from both sides. The groove test becomes a theory over top-level and in-assembly shafts, built without the type-15 component. It drops on `TopRim`, applies twice, clicks OK, and asserts exactly one `HSeeger` descendant at z 0.08. Then it edits "O-ring ISO 3601-1 20x1.8" to shaft diameter 25 with hollow mode on, and expects the single groove to be named "HSeeger 25". Clicking OK before the edit matters, because the edit needs a committed ring. The 010 test gets the same reshaping, using `ComboMeasure` and "Ring DIN 471 20", in place of its bare name check.

While I'm here I want 026 to cover the other placement paths too. Dropping onto a bore edge inside an assembly should produce a bore O-ring with part number "ORH20x1.8-N70". Dropping onto a flat face should show the bad-selection dialog with "Drop the ring on a circular edge (circle or arc) of a shaft or a bore." and open no ring dialog. It should also leave no O-ring in Assembly1. That dialog blocks, so the test needs a timer that reads `lblInfo.Text` and closes it.

The edge cases are the shaft with no containing assembly, which must still work after the enum change, and applying twice. That must not stack two grooves once the component lookup starts succeeding on real parts.